The CIM JSON serializers don't agree on how to say "write this string property even when it is null or empty." Across the classes the same helper is called with several different argument names, and in this renderer's Serialize method the normalization field, size-legend heading and exclusion clause, description and label all use their own variant. That makes the intent hard to read and the calls hard to keep consistent. I want these calls to use the single name the helper actually defines, with the JSON output unchanged: these strings still appear in the output when they are null or empty.

In this renderer's Serialize method, five string properties go through AddValueProperty with allowEmpty: true: _normalizationField, _sizeLegendHeading, _exclusionClause, _exclusionDescription and _exclusionLabel. Other serializers ask for the same always-write behaviour with different names, such as writeEmptyCollection: true, serializeDefaultValue: true, required: true and canSerializeNull: true. Their comments describe the same outcome: the property stays in the JSON even when the value is null or empty. These look like leftover spellings of one option. Some of them probably no longer match the helper's parameter list, so I still need to check the current AddValueProperty signature.

The fix is to pass skipNullOrEmptyValue: false everywhere a string has to be written unconditionally. The other serializers are moving to the same name, so this file has to match. I'm not adding an overload or keeping allowEmpty as an alias. That would keep several names for one flag, which is exactly the confusion this is meant to remove. The flag's polarity is reversed: allowEmpty: true becomes skipNullOrEmptyValue: false. I have to get that inversion right for each of the five calls. Flipping any one of them would quietly drop empty headings or exclusion labels from saved documents. Nothing else in the method changes. The numeric and boolean properties keep their default-value arguments and settings. The enums are still written by name and read back through TrySetEnumMember, so the existing comments about that still hold.

A test should serialize this renderer with each of the five strings set to null and then to an empty string, and assert that each property is still present in the JObject. It should then check that a round trip through Deserialize(JObject) keeps those values. A control case with normalizationTotal left at 0 should confirm that defaulted numeric properties are still omitted.